The server selection UI throws null reference exceptions in some cases. This happens when the object behind `_UITweenPosition`, or the tween object that holds the select-server list, has no `SelectServerUI_bw` component, or has one whose `_SeList` array is not yet populated. The panel controller and the tween script should skip the server-list sweep quietly in that case and not crash. Also, opening an extended panel must not lose track of the panel the user started from when extending happens more than once.

In `PanelController_bw`, several methods do the same thing once `_UITweenPosition` is non-null. They fetch `SelectServerUI_bw` with `GetComponent` and loop over `tempScript._SeList`, reading each item's `ServerItemUI_bw.QufuId`. Nothing checks the component or the array. If the component is missing, or `_SeList` has not been assigned, the loop header throws. `UITweenPosition` repeats this pattern on `TempSelectData`. I plan to guard each loop with one condition, `tempScript != null && tempScript._SeList != null`, placed right before the `for`. This keeps the change small and leaves the rest of each method running as before. I am not moving the loop into a shared helper, because the loop bodies probably differ after the `QufuId` read. Individual `_SeList` entries, or their `ServerItemUI_bw` component, could still be null. I am leaving those alone for now, but they still need a look.

The second problem is in the extend branch. When `isExtend` is true, the code always overwrites `_OrginPanel` with `_NextPanel` before switching to `_ExtendPanel`. If extend runs twice, the second call records an extended panel as the origin, and the later `else if (_OrginPanel != null)` restore returns to the wrong place. I will set `_OrginPanel` only when it is still null, so the first origin is kept. This depends on `_OrginPanel` being cleared once the restore finishes, and I should confirm that it is. Otherwise a stale origin would survive into the next navigation.

Tests should cover three cases. First, each affected path with a tween object that has no `SelectServerUI_bw`. Second, the same paths with a null `_SeList`, expecting no exception. Third, two extend calls in a row, checking that the restore returns to the original panel.